When a player's device uses a locale with a comma as the decimal mark, the score-reporting requests send values like the level in a comma form. The server expects a point, so fractional values may be misread or rejected, and the request signature may not match. The numbers sent in both the GET and the POST score reports should be formatted the same on every device, whatever the locale.

Right now the GET score request builds its data string by concatenating `level` straight into it. The POST form sends `current_level`, `total_coins` and `level_reputation` through plain `ToString()`. Both paths follow the current culture, and the existing comment already admits a fractional value can come out with a comma. The same culture-dependent string feeds the `Auth-Signature` header, so the signed text depends on the device locale too. The fix is to format every number with `CultureInfo.InvariantCulture`. That way the decimal mark is always a point and no group separators appear. I'll also update the comment so it describes the new behaviour.

I prefer this to setting the thread culture globally, because that would affect UI text elsewhere. Coins and reputation are probably integers, but formatting them invariantly costs nothing and keeps all three fields consistent. Other senders of numeric fields probably need the same look. A test should run under a comma-decimal culture such as da-DK. It should check that the GET data string and the POST fields contain a point for a fractional level, and that the string being signed matches what gets sent.